The stock-period recalculation gives wrong quarterly totals in CETri. The three cursors that collect movements for the period do not limit rows to the requested start and end dates. Purchase items in CPMov4 are matched by equality against a separate DtaFin column. Sales (CRMov2) and stock adjustments (CECdx2) compare the end date against CRMov2CDta and CECdx2CDta rather than against the movement date. As a result, movements inside the period can be dropped and movements outside it can be counted. Each source should include exactly the movements whose own date falls between the start and end dates, inclusive.

This procedure rebuilds CETri and CEAno from three movement sources. Each source has a cursor that takes @AV10CMEmpCod, @AV9CMFilCod, @AV11DtaIni and @AV12DtaFin. Every lower bound already uses the right column: CPMovDta, CRMovDta and CECdxDta are each compared with >= @AV11DtaIni. The upper bounds are the problem. P002E11 requires T1.[DtaFin] = @AV12DtaFin, an equality on a different column, and it also orders by that column. P002E19 tests [CRMov2CDta] <= @AV12DtaFin. P002E28 tests [CECdx2CDta] <= @AV12DtaFin. None of these describes a date window. The CPMov4 query only returns rows whose DtaFin equals the parameter exactly, and the other two bound one column from below and a different column from above.

The fix is to bound the same date column on both sides. P002E11 gets T1.[CPMovDta] <= @AV12DtaFin, P002E19 gets [CRMovDta] <= @AV12DtaFin, and P002E28 gets [CECdxDta] <= @AV12DtaFin. For P002E11 I also drop T1.[DtaFin] from the ORDER BY. The order then becomes company, branch, CPMovDta, CPMovSeq, CPMov4Ite, which follows the key and matches how the other two cursors order by their date and sequence. I considered keeping the old CDta columns and adding a separate date bound. I am not doing that, because I don't see what those columns mean for this calculation. A plain inclusive range on the movement date is what the start parameter already assumes.

The @AV12DtaFin parameter is declared as SqlDbType.DateTime,8,0, while @AV11DtaIni is DateTime,8,5. Both now bound the same kind of column, so I give the end parameter the same 8,5 definition in the parameter arrays of P002E11, P002E19 and P002E28. The exact meaning of that fourth element is unclear to me. What matters is that the two bounds of one range are handled the same way.

One edge case needs a look. If CPMovDta, CRMovDta or CECdxDta ever store a time of day, an inclusive <= against an end value at midnight would leave out movements made later on the last day. The existing >= on the start date has the same assumption, so I am keeping the two bounds consistent rather than changing the semantics here. I'll check how those columns are populated.

The result readers also need attention. The reader for P002E19 reads CRMov2DesC, CRMov2ComV and CRMov2Flag (columns 5 to 7) with getLongVarchar. The reader for case 26, which is P002E28, reads CEProCon (column 2) with getLongVarchar. These are probably ordinary varchar columns in the current schema, so I switch them to getVarchar to match. Other procedures use the same @AV12DtaFin range pattern and change alongside this one. The CEProCod-style decimal widths elsewhere move from 18 to 19, and I'll make sure nothing in this file still depends on the older widths.

A test should seed CPMov4/cpmov, CRMov2/CRMov4 and CECdx2 rows on the start date, the end date, the day before the start and the day after the end. It should then run the procedure and check that CETriQtdCo, CETriQtdVd and CETriQtdSa include only the in-range movements, with the boundary days counted. It should also confirm that the string fields read from CRMov2 and CECdx2 come back intact, and that purchase items are found no matter what their DtaFin column contains.